In the Jump_to_next_level script, the private field holding the current scene index is named `ll`. It is hard to tell apart from `11` or `l1`, especially in the long scene-index checks that decide when the rating prompt and interstitial ads appear. Please give it a descriptive name so those conditions read clearly. Behaviour must not change.

The script stores `Application.loadedLevel` in a private int `ll` during `Start`. It reads that value in two places. The first is the preload block: while the "Rate" preference is 0, the scene indices 4, 8, 12, 16 and 20 disable `Start_Button`, enable `RateMyApp` and preload an interstitial. The second is the display block, which checks 5, 8, 12, 16 and 20, hides the AdMob banner and shows the interstitial. With `ll` repeated ten times next to numeric literals, these lines are easy to misread. The existing comment already has to point out that one list starts at 5 and the other at 4.

I'm renaming the field to `loadedLevel`, which matches the API it caches. It doesn't clash with anything else in the class. A shorter name such as `level` would sit too close to `storedLevel` and `levelArr`. I'm keeping it as a cached field rather than calling `Application.loadedLevel` inline so the value is still read once in `Start`.

The field is private, so no other class can reference it. Still, I'll search the project for `ll` in case anything reaches it through reflection or a copy of the script. I'm not touching the comparison values, including the 4/5 difference, because this is a pure rename. A quick check is enough: loading scenes 4, 5 and 8 with Rate at 0 should give the same rating screen and ad behaviour as before.